The voucher kinds go by several names for the same thing. Depending on the module, a journal entry is Entry, JV, JRNAL, MFYNG or ADJUSTMENT. A payment is CashPayment, PV or PAYMT. A receipt is CashReceipt, RV or RECET. Cash-up, cheque and opening-balance vouchers have competing names too. Validation, posting, import, the dashboard and the menus each compare against their own spelling, so a voucher created in one place can be missed by a check in another.

The goal is one canonical name per voucher kind, used the same way everywhere, so validation, posting and screen routing all agree on what a voucher is.

Today the voucher business logic branches on `VoucherVO.VoucherKinds` in several places. The save validation treats Entry, Recurring, PostDatedCheque, ScheduleVoucher and Expense as balanced kinds, where total credit must equal total debit. It also requires an opposite account and a discount account when the kind is CashPayment or CashReceipt. Posting has an entry-like branch for Entry, Expense, ScheduleVoucher and PostDatedCheque, then separate branches for CashPayment and CashReceipt. The row import and the copy-from-old-voucher path both create new vouchers as Entry. The dataset import puts the amount into InputCredit for CashPayment and into InputDebit for CashReceipt. The dashboard asks the cheque DAO for payment and receipt cheques by those same kinds.

The problem is that other modules speak a different dialect. The ribbon menu loader uses JV, RV, PV and POC. The voucher index uses RECET, PAYMT, JRNAL, MFYNG, CHEQUE and OPBAL. Salary calculation uses ADJUSTMENT, and cash-up uses CashUp. A payment opened from the menu as PV is not obviously the same kind that validation checks as CashPayment. I want one vocabulary: EntryVoucher for journal-style vouchers, Payment, Receipt, EntryVoucherCashUp for cash-up, ChequeVoucher and OpeningBalance.

In this file, that means moving every reference to the canonical names. Entry and Expense both become EntryVoucher. CashPayment becomes Payment, and CashReceipt becomes Receipt. I am not adding a mapping layer or aliases that translate old names at the edges. That would keep the ambiguity alive and leave every future comparison open to the same mistake. A straight rename across all callers is mechanical and lets the compiler flag any spelling I miss.

Folding Expense into EntryVoucher has one visible side effect. The balanced-kinds check and the posting condition each end up comparing against EntryVoucher twice. The logic is unchanged by the duplicate, but it reads oddly, and I should collapse it so nobody thinks a distinct kind was lost. The voucher index gets the same duplicate where JRNAL and MFYNG both become EntryVoucher. More importantly, I need to check how the kind is persisted. If the database stores the enum's numeric value and old Expense or MFYNG rows still carry their own value, those vouchers no longer match the entry-like branches. That would change their validation and posting. This probably needs a data migration or a confirmation that those values are not stored; I can't assume either.

Beyond this file, the enum definition itself must end up with only the canonical members. The voucher-property defaults looked up through `GetVoucherPropertyDefault`, the cheque DAO query and the form routing in `frmVoucher` and `frmEntryVoucher` all receive the kind, so each needs a look to confirm it keys on the new names. Any string-based mapping, such as resource keys or report filters, would not be caught by the compiler and needs a search.

Tests should pin down several behaviours. Saving an unbalanced EntryVoucher still throws. A Payment or Receipt without an opposite account throws OppositeAccountIsNull, and without a discount account throws DiscountAccountIsNull. Posting a Payment and a Receipt goes through their respective branches. The dataset import puts the amount into InputCredit for Payment and InputDebit for Receipt. The row import produces EntryVoucher vouchers, and the dashboard's payment and receipt cheque lists come back for the matching kinds.